On the sale-group data form in the KharidForush module, the date box and the first parameter combo are set to look up their naming and table data in the wrong database. They point at the Persian-name and table-name sources when they should use the current fiscal-year database. That makes their lookups and labels inconsistent with the sibling sale-group and sale-customer forms. Align them with the fiscal-year database.

Right now `txtDate.CurrentNamingControlDataBase` is `NamingControlDataBase.PersianName`. On `cmbParametr1`, `CurrentGadavelControlDataBase` is `GadavelControlDataBase.GadavelName` and `CurrentNamingControlDataBase` is `NamingControlDataBase.PersianName`. These properties probably tell the CL controls which database to query for field naming and lookup tables. The sibling DataSaleGorup designer and the DataSaleMoshtari designer are being moved from `None` to `DataBaseSalMali` for the same controls. The CRM Notes form is also moving, from `MasterDB` to `DataBaseCtl`, with its label on `DataBaseSalMali`. So this form is the odd one out. Sale-group data belongs in the fiscal-year database, so that enum member is the right choice for both properties here.

I only change these designer property assignments and leave the other settings on `txtDate` and `cmbParametr1` alone. Other designers in the project probably still carry older values, and they need a look in the same pass. A test, or a manual check, should open this form under a selected fiscal year. It should confirm the date label and the parameter combo resolve their names and list items from that year's database.